The camera rig class PlayerCamera is hard to read in places. Its field initialisers and a few assignments write float literals with long padded zeros (0.100000f, 3.000000f, 0.000000f). These sit next to tidier literals such as -0.1f and 3.5f in mFpos. ChangePosForLand also reads the switch speed into a local that nothing ever uses, which makes it look as if that setting affects landing when it does not. I'd like this cleaned up so the file is consistent and honest about what it does. Camera behaviour must stay exactly the same.

PlayerCamera keeps several preset pivot offsets as Vector3 fields: mFposLowPos, mSpos, mReadyInairSpos, mInairSpos, mInAirLanding and mSposForRail. Their components are written with six trailing zeros, while mFpos just above them is written as -0.1f, 3.5f, -1.5f. The same padding shows up in m_SmoothTurnTime = 0.100000f in setup. It also shows up in the init branch of the pivot placement code, where param is declared as 0.000000f and then set to 0.000000f again when _init is true. None of this is wrong, but the mix reads oddly. A reader can't tell at a glance whether the padding carries meaning, for example an exact tuned value.

Shortening each literal to its minimal form (0.1f, 2f, -5f, 0.8f, -4.8f, 2.5f, -6f, 0f) is a purely textual change. Each pair is the same decimal number, so the C# compiler produces the same float constant either way. I will leave the redundant double assignment of param in the _init branch as it is. Folding it would change the control flow. The comment there explains the intent, and keeping the structure makes the change trivially reviewable. I am only normalising the numbers.

The more meaningful part is ChangePosForLand. It starts by copying mSwitchParam into a local named param, but the Vector3.Lerp that follows uses Time.deltaTime * 10f and never reads param. The comment already says the switch speed setting is not applied here. The dead local contradicts that on first reading and will probably trigger an unused-variable warning. Removing it is the right fix. The alternative, wiring param into the lerp the way the other Change* methods use the switch speed, would change landing behaviour. This cleanup is meant to keep behaviour as it is.

Nothing outside this class needs to change. mSwitchParam is still read in the non-init branch, so the field stays. The presets are private, so no other code depends on how they are spelled. A test can't really see a difference, but a play-mode check or a snapshot of the preset vectors should confirm they equal their previous values component for component. It should also confirm that ChangePosForLand still moves the pivot toward mFpos.y + 0.5 at rate 10 regardless of mSwitchParam.